Searching by a tag that contains spaces, "&", "#" or non-ASCII characters builds a broken YouTube request URL, so the search fails or asks for the wrong thing. When the code that receives the results throws, the caller is told a second time, now with null as if there had been no response. Tags should reach the service intact, and every search should report its outcome exactly once.

Right now the search thread concatenates this.strTag into the query as-is, next to page and per_page. Any reserved character in the tag changes the query: an "&" starts a new parameter and a "#" cuts the rest off. I want Uri.EscapeDataString on the tag. Escaping the whole URL is the wrong fix because the separators I add myself must stay literal. The success call DelegateFinThread(y) sits inside the try, and the bare catch calls DelegateFinThread(null). So an exception thrown by the receiver's own handler lands in that catch and produces a second, contradictory SinRespuesta. The catch also never closes the response when reading or deserializing fails.

I hoist myResponse out of the try and set a flag just before the success call. The catch closes the response if it exists and reports null only when nothing has been reported yet. I keep the catch-all because network errors, HTTP error statuses and malformed XML should all still end as null. The sibling Google search class has the same raw tag and double-report pattern, so it gets the same treatment, including its early VideosNoEncontrados return. Tests should check that a tag containing spaces and "&" is sent escaped. They should also check that a failed request produces exactly one null notification, and that a receiver which throws on a good result is not called again with null.